Swapping weapons on the Spine character causes several problems. After equipping weapon 22 and then a different weapon, the bonus blade ("22B") stays on screen. Weapons with more than one right-hand hook, or two weapons sharing right-hand hooks, can attach to the wrong or skipped Sword_R_ slot. A hook whose attachment cannot be generated can break the skin. Each re-equip also leaves the previous runtime material and atlas in memory. Equipping should show exactly the selected weapons in consecutive right-hand slots, tolerate hooks that cannot be generated, and not leak resources across repeated swaps.

The equip routine looks up `asset` and `asset2` from the ids every time, but `assetBonus` is set only inside the branch where either slot id is 22. No line clears it otherwise. When the player moves from weapon 22 to something else, `assetBonus` still holds the "22B" asset, and the later `if (assetBonus != null)` block puts it back on Sword_R_Bonus. Setting `assetBonus` to null right after the two lookups makes the bonus depend only on the current ids.

The right-hand slot name is built as `1 + i + slotRIndex`, and `slotRIndex` goes up by one for every right hook it assigns. That counts each earlier hook twice. The comment's own example works: i = 0 and slotRIndex 0 give Sword_R_1. But a second right hook at i = 1 would see slotRIndex 1 and land on Sword_R_3, not Sword_R_2. The same thing happens in the loop for the second weapon. Its first right hook at i = 0 gets Sword_R_2 as the comment says, but a later one gets a skipped slot. `slotRIndex` already counts the right hooks used so far across both weapons, so `1 + slotRIndex` alone gives consecutive slots. That also keeps the `_usingSlotR2` check, which tests `slotRIndex == 1`, consistent with the name it produces. I'm not adding a separate counter, because `slotRIndex` already carries the needed state from the first weapon into the second.

`GenerateAttachmentFromEquipAsset` can probably return null, for example when the template attachment is missing from the template skin. The result goes straight into `equipsSkin.AddAttachment`. I'll skip the add when the result is null, both for the regular hooks and for the bonus hook, so a bad hook leaves its slot empty and the rest of the equip goes through. The second weapon's loop probably needs the same guard, and I still need to check that.

`GetRepackedSkin` writes a new `runtimeMaterial` and `runtimeAtlas` through its out parameters each call, and the old ones are simply overwritten. Every swap leaks a texture and material. Destroying the old objects before repacking fixes that. Unity's `Destroy` is deferred until after the current Update loop, so the old material stays valid until the new skin is applied. I need to confirm that nothing else keeps a reference to those objects.

Tests should cover several cases. Equipping 22 and then another weapon should leave no attachment on Sword_R_Bonus. A weapon with two right hooks should fill Sword_R_1 and Sword_R_2, and a second weapon with a right hook should continue from the next free index. A hook whose attachment generation fails should not throw and should leave its slot empty. Repeated equips should not increase the number of live materials or textures.